Users exempt from the login-time limit can only be read today; the data class offers a single query method and nothing more. Admin pages need a paged list of those users that returns id, userid and LastWriteTime, plus a way to add a user to the exemption list and to remove an entry by ID. Without this, the exemption list can't be maintained from the application.

The class now has only a method that builds SQL against LoginTimeUserUnLimit and returns a DataSet from SqlHelper.Query. The admin pages need three more things: a paged list, an insert, and a delete by ID. Other data classes in LMS.BFL already do paging by hand with SqlHelper.Count for the total, ceiling division for the page count, and MySQL's LIMIT @skip, @take. I'll follow that same pattern and not add a separate paging helper. Like those methods, strWhere is appended after "WHERE 1=1" and is expected to start with "and". The columns are aliased to id and userid because the page probably binds to those lowercase names.

For edge cases, I clamp pageIndex to at least 1 so that the skip value can't go negative. When the total is 0, the page count works out to 0. Rows are ordered by ID descending so that new exemptions show up first. The insert writes UserID and LastWriteTime from the LoginTimeUserUnLimit model, and the delete is keyed on ID. Both bind their values as parameters. The calling pages still need checking to see how they build strWhere. A test should confirm the page count rounds up, that page 0 acts like page 1, and that an add followed by a delete leaves the count unchanged.